Comments in the favourite channel number control still point to bug tracker IDs (8617, 8596, 8466), and so does the summary on the command constants class. Those references mean nothing to anyone reading the code without that tracker. The comments should explain the behaviour on their own.

The OnKeyDown override in the favourite channel text box is commented throughout with notes such as the length check "till 7", clearing the validation error, and leaving Tab and Enter for a parent container. Each of these notes ends with a bug ID in parentheses. The summary of CommomFavouriteChannelCommnad also has a line telling readers to refer to bug 8596. The explanations already describe what the code does, so the IDs add nothing except a dependency on an outside system.

I'm only going to strip the parenthetical IDs and drop the "refer to bug" line. The wording and the logic stay as they are, including ClearValidationError, the keyPressedIsValid handling and the Tab/Enter check. Fixing the odd class-name spelling is out of scope because renaming it would touch callers. This is a comment-only change, so no behaviour changes and no new test is needed. The existing build and tests should still pass. I should probably grep the project for other leftover "bug id" comments.